Several test comments say that MainForm's after-login reads (NeedCabinetData) live in MainForm.5.cs. That source file now has a descriptive name, MainForm.BlockStateShow.cs. The comments should name the current file so readers can find the code the tests mirror.

The test here builds its script sequence from the reads MainForm queues after login. It opens the session, then runs ReadCommContext(0x00), ReadSpec, ReadStructVer, ReadCommContext, ReadFirmwareVer, ReadProperties and ReadSettings. A comment points to NeedCabinetData in MainForm.5.cs as the source of that order. That file name is stale and needs to become MainForm.BlockStateShow.cs. The other test files carry the same reference, in a doc summary on FirstFullRead and in a comment above a longer foreach of scripts. All of them need the same wording.

This is a comment-only edit. No script order or assertion changes, so test behaviour stays the same. I keep the NeedCabinetData mention because the method name still identifies the sequence. I should still search the project for any other leftover "MainForm.5.cs" references and update them too. No new test is needed.